Tables cannot be handled through the common model-object abstraction that other chain-bearing objects share, so code that works generically on a named object with an action chain has to special-case Table. Table should take part in that shared abstraction, keeping its existing name and action behaviour.

Today Table stands alone: it implements only IXmlPersistable and exposes Name as a plain property backed by _name, and Actions as a plain property backed by _actions. Generic code that wants to treat any named object with an ActionCollection uniformly cannot accept a Table. I want Table to derive from ModelObject and override its Name and Actions members, so the existing backing fields keep doing the work and callers see no behavioural difference. The override keyword means ModelObject probably declares Name and Actions as virtual or abstract with matching types (String and ActionCollection); I need to confirm that and add them if they are missing.

I keep IXmlPersistable so Read and Save stay where they are. Other places that switch on concrete types may now be able to go through ModelObject; I should check for them. A test should pin down that a Table assigned to a ModelObject reference returns the same Name and Actions set on the Table, and that setting them through the base reference updates the table.